Wizard pages across the application still derive from a base class named EvriVanPage. That name does not match the Mibelix naming used everywhere else in the Mibelix.Banco.Wizard namespace. The base is being renamed, so every page has to follow the new name or the build breaks. This includes the mass-change pages for recurring payments (Ersetzen, Suchen, Datum, Gruppen). Page behaviour must not change.

The four mass-change wizard pages in Mibelix.Banco.Exe.Forms derive from EvriVanPage: wizMassenErsetzen, wizSAVMassSuchen, wizSAVMassDatum and wizSAVMassGruppen. Each page exposes fields such as Betrag or GetGrid for frmSammelMassen to read. Nothing else about them depends on the base name. The wizard base type is now called MibelixWizardPage. Once the old name goes away, every class that names EvriVanPage stops compiling. So this file changes only in its base-class clauses. The other pages get the same edit: Backup, Archiv, Comm, Login, Sammellauf, Import, SQLConvert, CardReader and the Exe tabs and layout pages.

A type alias or a thin subclass kept under the old name would be smaller, but it would leave two names for one concept. I prefer one consistent rename. The pages are partial classes with XAML halves. Those XAML files probably name the base type in their root element, and the two parts must agree, so they still need a look. Some files spell the base out fully as Mibelix.Banco.Wizard.EvriVanPage, and those need the full new name too. A test should only confirm that the build succeeds, that the four pages still appear as wizard steps, and that frmSammelMassen still reads the entered values.